The API and internal installer code fetches a product, channel and version through throwaway temporaries such as chk1, chk2 and chk3, and it carries misspellings like "succes". This clutter makes the flow hard to read. It should be tidied without changing behaviour.

Right now this method awaits ApiProduct.GetProduct, ApiChannel.GetChannel and ApiVersion.GetVersion. Each result goes into a chkN temporary that is read once, only to pull out .Value into prod, chan and vers. After that comes the null check that unlocks IntConfig. The temporaries carry no meaning. I will fold each call into a single expression that takes .Value from the awaited result. Each call is still awaited one after another, with the same arguments and in the same order, so the null check and the unlock path stay exactly as they are.

The same pattern shows up in the update API path and in the internal update and check code. Download has a single-use temporary too. I'll apply the same change there and fix nearby naming, such as succes → success, res0 → preCheck and resFil → fileRes. I am leaving the calls sequential on purpose; running them in parallel would be a real change in behaviour. Existing tests should pass unchanged. A test that stubs one lookup to return null should still return false and still release the lock.